When a "gc" channel's video is enabled while the current Tencent player has no group engine, no remote view starts, yet the render is still switched on. The result is a dead view that a later enable never retries. The render should stay off in that case so that a later enable can try again.

Today, in the enable path for channels whose id starts with "gc", the code takes the current LivePlayerTencentBase. If its RtcEngineGroup is present, it calls startRemoteView and SetRenderStreamInfo. If the engine is null, it does nothing in that branch and falls through to the code after it. The existing comment says that code turns the render on anyway. The component then reports itself enabled with no stream behind it, so a later enable call probably sees it as already on and never retries.

The fix is an else branch for the null engine. It calls Video.SetEnable(false), sets Enable to false and returns early, so none of the enabling code below runs. Resetting Enable matters as much as turning the video off, because a later enable depends on that state to try again. I also update the comment to match. A test should check that with a null group engine both Video and Enable end up false, and that a second enable, once the engine exists, starts the remote view.